The page-level tests for line maintenance leave two behaviours unchecked. An update posted with a required field left blank should be refused: the page lists the error, and the stored line stays exactly as it was. A user-defined event should take the event status and stage posted with the request and show them back on the page. The current user-defined test only checks that typed text survives and nothing is saved. These tests should pin down what a user actually sees and what actually reaches the database.

Right now `UpdateSavesTheChangedLine` only covers the successful update. It posts `Fields`, which carries a quantity of 4.5, and checks that the textarea shows "changed" and that the row holds "changed|4.5|ADMIN". Nothing covers an update the page rejects. The component tests are also losing their add-with-error and update/delete success cases, so a failed save needs coverage at the page level. I'll extend this test rather than add a new one. First I post the same update with "4.5" blanked out of `Fields`, so TRANS_QTY is empty. The page should contain "<li>TRANS_QTY DataMiss </li>". The row for 0002 should still read "cast-2|1.0|". The change user is still null, so I wrap `ZCHG_USER` in `IFNULL`, because concatenating a null would otherwise null out the whole result. Then the existing successful update runs on the same row, which also shows that a refused attempt leaves no residue that blocks a later save.

The user-defined event test currently posts "USERDEF;CALC;X" with typed remark text and checks that the text comes back and that the 0001 row still reads "cast-1". That is weak. A user-defined event matters mainly because it can drive the view's status and stage. I'll post `ZZEventStatus=S9` and `ZZEventStage=G9` with the event and assert, through the existing `Field` helper, that `ZZVIEW_STATUS_CODE` carries S9 and `ZZVIEW_STAGEU_CODE` carries G9. The renamed test states that intent. I'm dropping the typed-text check here because the focus is status and stage.

Both names change to match what the tests now assert. I still need to confirm that `Fields` contains "4.5" only as the quantity value, so the replace blanks nothing else.